In the news feed window, a query subscription that fails, for example on a network error, jams every later query in that window. Each new query waits on the previous one, and when that one faulted the wait rethrows. The newer subscription is then never sent, and the loading spinner can stay on. The user is stuck with a dead feed until the window is reopened. What is wanted: one failed subscribe should not block the next. The following query should still be subscribed and its spinner should turn off. A regression test should cover this.

In NewsFeedViewModel, SubscribeToNewsFeed chains each query onto the last one. It keeps the previous task from _taskQuery and starts a Task.Run that first awaits prevTask. Only after that does it check _isDisposing and go on to subscribe. A plain await on a faulted task rethrows its exception. So if the previous NewsfeedApi.Subscribe threw, for instance an HttpRequestException, the new task faults at its first line and never reaches its own Subscribe. The next query after it faults the same way, and the chain stays broken. Probably the part that turns IsLoadingResults off never runs on that path either.

My fix is to await the previous task with ConfigureAwait(ConfigureAwaitOptions.SuppressThrowing). The ordering stays, because each query still waits for the one before it, but an earlier failure no longer spreads into later work. I could wrap the await in a try/catch instead. SuppressThrowing states the intent in one line and avoids an empty catch. I will add a short comment saying the earlier error is deliberately not rethrown. The failing task's own error handling and its effect on the spinner still need a look, to be sure a failure is reported or logged where it happens rather than being swallowed here. Cancellation of the previous task is also suppressed this way, which is fine, since the next query should run anyway.

The test needs an INewsfeedApi whose Subscribe throws on the first call and succeeds, after a short delay, on later calls, and which counts the calls. I will use reflection to put it into the NewsfeedApi backing field and to seed _taskQuery with a completed task. Then I call SubscribeToNewsFeed twice directly, which skips the 800 ms cooldown, and wait for the final _taskQuery while ignoring its outcome. The test should pin down two things: Subscribe was called twice, and IsLoadingResults is false at the end.